Importing invoices crashes when a row has a zero amount (JE), because the tax rate is worked out by dividing the tax (SE) by that amount. Such rows should import cleanly with a tax rate of 0 so one odd row doesn't abort the whole batch.

While building each invoice from the row, the code sets `invoice.Sl` by dividing the decimal value of `row["SE"]` by the decimal value of `row["JE"]`, multiplying by 100 and rounding to the nearest whole number, with halves going away from zero. A `decimal` division by zero throws, so any row whose JE is 0 throws here. That probably stops the import loop rather than just skipping the row. Zero-amount rows are plausible, for example void or placeholder invoices; the `Zfbz` check right after hints that voided rows reach this point.

I'll guard the rate with a conditional. When the amount is zero the rate becomes 0m; otherwise it uses the existing formula. I check `invoice.Je`, which is probably already filled from the same JE column earlier in the block. I still need to confirm that assignment so the guard and the divisor agree. A try/catch would be clumsier and could hide other parse errors. Skipping the row would lose data, which is worse.

Negative amounts still divide normally. Tests should cover a JE-zero row importing with `Sl` 0, and an ordinary row keeping its rounded percentage.